The contacts list in the command center gates opening a mail dialog on the note's map state. It still compares against the old per-user note state, UserKnownInOtherSector. Map state is now expressed through the map's own state values. The gate should use those values: mail opens only for a known user whose sector is active (Active or ActiveMoving), and not for inactive or locked ones.

Right now OpenDialogWithIndex looks up AppModel.UserNotes[_userId] and returns when the note is null. It also returns when note.MapStateId is at or above UserNoteMapStateId.UserKnownInOtherSector. That enum belongs to the old navigation-based note state. Note map state is now expressed with MapStateId from Assets.Model.Base.Gameplay.Map, so the check has to move to that scale. I'm keeping the ordered comparison and using MapStateId.InactiveLocked as the threshold. This assumes the enum orders Active and ActiveMoving below InactiveLocked and every inactive or locked state at or above it. I still need to confirm that ordering in the enum. If it doesn't hold, the check should list the two allowed states explicitly.

I'm also swapping the Navigation.Core using for the Map namespace, and I still need to check that nothing else in the file depends on Navigation.Core. The comment should say that mail opens only for an active sector. A test should cover four cases: a note in Active opens the dialog, ActiveMoving opens it, InactiveLocked and anything above it return early, and a missing note returns early.